Calling Name through an IPageLayoutSnap reference on the page-layout snap agent classes does not reach the right native slot. Because IPageLayoutSnap inherits from IGraphicSnap, its COM vtable repeats the base members. Name should work through both interfaces, each bound to its own slot, so callers get the agent's name whichever interface they hold.

In this class, SnapX and SnapY are public virtual externs, and the IGraphicSnap members are implemented explicitly. The comment says that is done so each interface keeps its own native slot even when the names match. IPageLayoutSnap currently declares only SnapX and SnapY and leans on inheritance for Name. For a ComImport interface, inherited members get no slots of their own, so its layout does not follow the base's. I am changing the interface to redeclare Name, SnapX and SnapY with new, Name first, in the base's order. Once Name is its own member of IPageLayoutSnap, this class has to implement it. It should follow the existing explicit IGraphicSnap.Name: an InternalCall getter marshaled as a BStr, with no setter.

A single public Name would map both interface members to one method and blur the slot split the class already relies on, so I am not taking that route. The other snap agent classes need the same explicit IPageLayoutSnap.Name. A test should read Name through IPageLayoutSnap and through IGraphicSnap on one agent and check that both give the same name.